The player code has several small readability and hygiene problems. The body-crystal loop uses a misspelled local name, "crytsal". The race-mode update copies BoundingBox into a throwaway local just to read its top edge. The rocket respawn timer assigns the new Rocket to a local that is never read, which causes an unused-variable warning. None of this changes behaviour, but it makes the code harder to read and adds noise to builds. The code should be tidied so it reads cleanly and builds without the warning, with gameplay unchanged.

In the player constructor, the three body crystals are built in a loop that sets FrameIndex, Sprite, DepthValue, Health and the body weld on a local named "crytsal". The typo is only cosmetic, but it catches the eye every time someone reads that block. I'll rename it to "crystal" everywhere it appears in the loop. It is a local, so nothing outside the loop can depend on the name.

In the race branch, the code takes BoundingBox into a Rectangle called bounds and reads it only once, for Top. I'll inline it as BoundingBox.Top. The one thing to check is whether BoundingBox is a property that computes a fresh rectangle each time. Here it is read once either way, so the evaluation count stays the same. The same inlining pattern is going through other files in this cleanup, so this keeps them consistent.

In the respawn timer callback, a Rocket is constructed and stored in createdRocket, which is never used. The constructor probably registers the entity with Battle, so the construction has to stay for its side effect. Only the unused binding goes away, leaving a bare new expression. I won't drop the call, because that would stop rockets from spawning.

There is no behaviour to pin down beyond "nothing changes". A quick check that crystals still spawn with the right frames and depths, that race sinking still triggers, and that the respawn rocket still appears after the timer would cover it. The main thing to confirm is that the build is clean without the unused-variable warning.